In BillboardCreator, building a billboard file with a thumbnail keeps the preview image's file locked for the rest of the session. That image file then cannot be overwritten, deleted, or reused while the program is running. The image file should be released right after the thumbnail is taken.

Right now, when the preview's ImageLocation exists, the code calls Image.FromFile on it and assigns the result to billboardFile.ThumbnailImage. Nothing ever disposes that Image. GDI+ keeps the source file open for as long as an Image from FromFile is alive, so the file stays locked until finalization, which may be never in practice. That is why later writes to the same path fail.

The comment I am adding rests on the ThumbnailImage setter copying the image's bytes rather than holding a reference. I still need to confirm that against CompiledBillboardFile before I trust it. If the setter copies, wrapping the loaded image in a using block and assigning it inside is enough, and the file is freed right away. Loading through a MemoryStream would also work, but it is heavier than needed if the setter already copies. A test should load a thumbnail, build the file, and then check that the source image can be overwritten and that the stored thumbnail is still valid.